Lua scripts can drive the init module through WelreNor.InitModule, but they can only reach LoadInitRes, LoadInitMusic, LoadDebugConsoleRes and the InitMusicBundlName property. Scripts cannot show the init message box. They also cannot get at the init loading view or the init view, so the startup UI flow has to stay in C#. Scripts should be able to call ShowMsgBox on the module and read its GInitLoadingView and GInitView, like they already do with its other members. That would let startup screens be scripted.

The Lua binding class for WelreNor.InitModule registers three methods in its reg function: LoadInitRes, LoadInitMusic and LoadDebugConsoleRes. It also registers one read-only property, InitMusicBundlName, through a getter that pushes true and then the value. Nothing else on InitModule is exposed, so a script indexing ShowMsgBox, GInitLoadingView or GInitView gets nothing. Other bindings are being brought up to date in the same way: MaterialManager.Start, ResDownloadMgr.mResDownloader, and MapDesc._renderSettings and _mainDirLight. This looks like one regeneration pass over stale wrappers.

I'll follow the existing wrapper pattern exactly instead of hand-rolling anything different. ShowMsgBox takes no arguments and returns a value, so its wrapper calls checkSelf, invokes it, pushes true plus the result and returns 2. I'm inferring the return from how the call is used; its exact type still needs a look on the C# side. The two views get getter-only wrappers in the same shape as get_InitMusicBundlName, registered with a null setter, so scripts can read them but not assign them. That seems right for module-owned views. Every wrapper keeps the try/catch that routes exceptions to error(l,e). The registration order in reg doesn't matter functionally, but I'll keep methods before properties to match the file.

Edge cases: if a view hasn't been created yet, the getter pushes whatever the field holds, probably nil. A test should obtain the InitModule singleton from Lua. It should then read GInitLoadingView and GInitView and assert they are the same objects the C# side holds. It should also call ShowMsgBox and check the value returned to Lua matches the C# return.